The help desk's error-handling class in Garrario.HelpDeskBus.ErrorHandling has a name that says nothing about its job. Every catch block in the letter template form, and in many other forms, calls through that name to log an error and show a message box. Readers cannot tell from a call site what is happening without opening the class. We want the class known by a name that plainly describes it as the error logger, with every caller updated to match. Logging and message-box behaviour should stay exactly as it is today.

In the LetterTemplate form, each event handler follows the same pattern. On an exception it builds strMsg, using ex.Message in the branch that is visible here. It then calls Garrario.HelpDeskBus.ErrorHandling.LorvaTro.LogErrorWithMsgBox with three arguments: that message, the literal "LetterTemplate", and a string naming the handler. The handlers covered include btnBrowse_Click, btnOk_Click, btnCancel_Click, the radio and checkbox CheckedChanged handlers, the two text-box TextChanged handlers, and the two combo SelectedIndexChanged handlers. There is also one call that passes "frmAddTemplate_Add". The handlers differ only in that last string.

The problem is the class name. LorvaTro is unclear, and nothing at a call site suggests that it logs errors and pops a dialog. The business-layer class is being given the name ErrorLogger, so every caller has to follow. Other forms are moving the same way: the issue windows, the knowledge-base dialogs, the options page and the main window all switch their LogError and LogErrorWithMsgBox calls to ErrorLogger. If this form kept the old name it would stop compiling.

I could add a using alias for the old name, or keep a thin forwarding class under LorvaTro. Either would save touching these call sites, but both leave the unclear name in the codebase, and the point is to remove it. This file already calls the class through its fully qualified path. So the update is a plain swap of the class segment in each call. No using directive needs adding or changing here. The method name LogErrorWithMsgBox and the argument order stay the same, so the only risk is a missed reference.

The edits must be mechanical. I leave the title string "LetterTemplate" and every method-name string exactly as they are, "frmAddTemplate_Add" included, because those strings appear in logs and in the dialog. The way strMsg is built before each call also stays untouched. Some other files call the class without qualification, such as the main window, which relies on a using for the ErrorHandling namespace. That shape does not occur in this form. Still, I should search the whole solution for any remaining LorvaTro token, including the unqualified form and any string or configuration that might name the type. Whatever references the class by name probably needs the same update, and that still needs a look.

Beyond this form, the rename has to land in the ErrorHandling class itself and in every project that references it, all at once. A partial rename leaves the build broken. I will do the class rename and the call-site updates together and rebuild the whole solution, so the compiler points out anything I miss.

As for testing, compiling is the main check, since the behaviour is meant to be identical. A focused test should force an exception in one of these handlers, say btnBrowse_Click, and confirm two things. The logged entry should still carry "LetterTemplate" as the source and "btnBrowse_Click" as the method. The message box should still show the same text. A second check, across the solution, should confirm that no reference to the old class name survives.